The OIDC and SAML login handlers keep the identity provider they work with in a field named as if it were a client. Provider objects share a token-discarding method whose boolean parameter has a meaningless name. The controller component has a guard method whose name reads like a yes/no query, although it throws when the state is unusable. People reading or extending the login flow misread what these members are and do. I want the names to state their real meaning. Behaviour must not change at all.

In this OIDC login handler, the constructor casts loginData.IdentityProvider to OidcProvider. If the cast fails it throws ErrorMessageException with DisplayMessages.InvalidIdentityProvider, and otherwise it stores the result in a readonly field named _client. Every later step goes through that field. This includes reading the stored refresh token by _client.Name, checking HasTokens before fetching provider details, and clearing RefreshToken and the stored entry on a user switch. It also includes building the provider handler through the factory, discarding the ID token after a failed attempt, and the onboarding retry that sets Username and calls ValidateLoginAsync again. The object is an identity provider, not a client. The handler also holds a _providerHandler and a _factory, so "client" suggests a fourth kind of thing that doesn't exist.

The fix is to call the field _provider. That matches its type and the names around it: _providerHandler, CreateProviderHandler, and action.Provider, which is set from the same object's Name. I'll make the same rename in the SAML handler, where the field is a SamlProvider and the same confusion exists. Both handlers will then read alike. Because the field is private, the rename stays inside each class and nothing outside needs to adapt to it.

I'm also cleaning up the base method DiscardToken(bool flag) on IdentityProvider. In OidcProvider, the parameter decides whether RefreshToken is cleared as well as IdToken. The base summary describes it differently, as "also what was entered in this session". Renaming the parameter to includeRefreshToken and updating both summaries makes the OIDC meaning the documented one. The Certificate, Credentials and SAML overrides ignore the parameter, and only their signatures change. The call sites I touch here pass false positionally, so they are unaffected. Other callers probably pass it positionally too, but any named-argument use would break the build and point me to itself.

The controller component's IsOperationValid returns nothing and throws InvalidOperationException, so EnsureOperationValid describes it better. I'll update its callers and the comment in SetNewController that mentions it. While I'm there, I'll return the result of CreateDefaultProviderFromContract directly instead of going through a temporary variable.

The comments need care. The onboarding comment names _client.Username as the stop condition for the recursion, so it must become _provider.Username or it will describe a field that no longer exists. The comment in the refresh-token fetch says the action and "client" keep their earlier values. That reads fine as loose prose about the provider object, but I'll check whether it should say "provider" too. The recursion still stops for the same reason: the retry happens only when e.Username is non-empty and the provider's Username is empty, and the retry sets that Username.

No behaviour should move, so existing tests should pass unchanged. Any test that reflects on private field names or on the old method name would need updating, and I should search for those. Behavioural tests should pin down three things. DiscardToken(false) on an OidcProvider clears IdToken but keeps RefreshToken, while true clears both. A user switch removes the stored refresh token under the provider's Name and resets action.SwitchUser. The onboarding username retry runs once and then stops when the provider already has a username.